Several test classes each carry their own private helper that makes a fresh temporary folder. The copies differ only in their name prefix, which is "cysator-jobs-", "cysator-test-" or "cysator-ui-", and the main-window UI test builds one inline. Because of this duplication, one file can drift from the others. It also leaves no single place that guarantees tests only write under the system temp folder and never under the user's app-data folders. The tests should all get their scratch folders one consistent way, with the same naming, and behave exactly as before otherwise.

Today EstimateJobsTests defines a private static TempDir() that creates a folder named "cysator-jobs-" plus a GUID under Path.GetTempPath() and returns its full path. That helper is used in four places. Open() uses it to root a FileSystemEstimateDocumentStore in a "documents" subfolder. The catalogue-fill test uses it for a price-list store. Two save tests use it to build a documents root. AccountAndSharedLibraryTests and CatalogAndToolJobsTests carry identical copies. KnrAndContributionTests has one with a "cysator-test-" prefix, and MainWindowHeadlessTests inlines the same call with "cysator-ui-". The behaviour is the same everywhere. It is only copied.

I'll put one internal static helper, TestDirectory.Create(), in the Cysator.Tests namespace. Its doc comment will say it exists so no test touches app-data folders. Then I'll delete each private TempDir and call the helper instead. The alternative would be to keep the per-class helpers and align their prefixes, but that still leaves five copies to drift. A fixture class with cleanup would be a bigger change than this needs. I'll settle on the single prefix "cysator-test-". The jobs and UI folders change their prefix, but nothing should depend on the folder name, since every test just uses the returned path directly or combines it with its own file or subfolder names. The helper should probably get a quick check that no test globs on the old prefixes. The helper is internal, so it only needs to be visible inside the test assembly. The namespace it lives in is a parent of Cysator.Tests.Jobs, so those files resolve it without a using.

Each call still has to return a new, existing, empty folder, or parallel tests would share state. A GUID per call keeps that true. This is pure refactoring, so the existing tests are the check: they should pass unchanged, including the ones that expect a "documents" root to start empty and the unreadable-library test that writes a broken file first.